Document preparation has tests only for Word documents. Excel workbooks and PDFs go through the same preparation job, but nothing checks what comes out for them. An .xlsx built the minimal way, with no column settings on the worksheet, currently fails while its cell map is being built. We need coverage that pins down the result for each format. An .xlsx should become a per-cell map plus HTML tables, one table per worksheet. A PDF should become one image per page plus a page map. A workbook without column settings should prepare cleanly rather than crash.

The test class creates a plain RuntimeBSManager and uses it for every preparation. That is enough for Word. Excel and PDF preparation also depend on a culture manager, because Excel cell values are formatted in a default culture. They depend on a file conversion manager too, because PDF pages are rasterised by a conversion. On RuntimeBSManager those probably are not set up the way the full BSManager has them, and conversions would probably be sent through the Tara service, which a unit test cannot count on. So the test manager needs a culture manager loaded from cultures.xml under ConfigDir. It also needs a FileConversionManager whose conversions run in this process.

I could switch the tests to BSManager itself, but that probably brings in far more setup than these tests need. Instead I subclass RuntimeBSManager privately inside the test class and override only the CultureManager and FileConversionManager properties. In the constructor I create the culture manager and a FileConversionManager(this) with PerformFileConversionsInProcess set to true. This is the same switch BSManager sets. The rest of the runtime manager, including the FileStore and FileFormatManager the existing tests use, stays as it is.

The test data has to be built in code. MakeXlsx writes one worksheet named "Budget". Each text goes into the shared string table, and each cell refers to it by index. I add a minimal stylesheet (one font, fill, border and cell format) because that is how Excel saves a workbook, and the adapter probably reads styles. Cell references are built from 'A' plus the column offset, which only works for up to 26 columns. That is fine for these tests. The worksheet has no column settings, which is what exposes the crash. ExcelUtils.PrePopulateHiddenColumns returns null in that case, and the adapter calls Select on the result straight away. The adapter has to treat a null result as an empty list of hidden columns. MakePdf uses iTextSharp to write A4 pages, one paragraph of text each. I make both builders internal static so other tests can reuse them.

For Excel, I read the stored "html" file through a small ReadStored helper. I assert a caption of Budget and a td whose id is the paragraph id "S1;R2;C2" and which contains "Twelve". I then check, through the MSExcelXlsx adapter's GetParagraphText, that "S1;R2;C1" returns "Paper". This pins down the sheet;row;column id scheme used by both the map and the HTML.

For PDF, the review's AllowPdfReview "default" is not set, so the document should be reviewed as page images. Page ids are 0-based, so two pages give pageId 0 and 1. I assert that the page element for pageId 1 has width 794 and height 1123, which is A4 at the 96 dpi from FileFormats.xml. I assert that no pageId 2 exists, so there is no extra page. I also assert that embedded image "1" is stored.

The existing Word tests should keep passing with the subclassed manager, since it only adds the two managers they never touched. If in-process conversion needs local Office or renderer components, the PDF test may depend on the machine it runs on. That needs a look when it runs on the build agents.